Saving ID3v1 tag info to an MP3 that has no existing tag corrupts the file. The last 128 bytes of audio get overwritten with tag data. Files without a tag should keep all their audio and get a tag appended. Files that already have a tag should still have it replaced in place.

Right now SetInfo always sets len to fs.Length minus tagLength and writes the info field buffers starting there. That assumes a tag is already present. The doc comment admits the consequence: a file without a tag loses its final 128 bytes of audio. The fix is to check whether those trailing bytes really are a tag before overwriting them. I read three bytes at that position and compare them with "TAG" as ASCII. If they don't match, I move the write position to fs.Length, so the tag is appended. I do this in SetInfo rather than trusting some earlier parse state, because only the file contents at write time are reliable.

One edge case is a file shorter than tagLength, where len is negative. I skip the read then, so the identify buffer stays zeroed, fails the comparison, and the tag is appended.

The doc comment needs rewriting to match the new behaviour. Tests should cover three cases. A tagged file keeps its length and gets the new values. An untagged file grows by the tag size with its audio bytes unchanged. A tiny file gets a tag appended without throwing.